Each task's test class reads its own log output by hand: it finds a single log file by name prefix, parses the JSON, digs out the "Events" array and filters for trial records. This is copied across many test classes. It is brittle and noisy when how logs are stored or read changes. The Corsi test should read trial and battery-summary records through the same shared path the other task tests use, with the same assertions.

Right now the Corsi test calls scene.LogFiles("EFMatCorsi_Trial").Single(), reads the text with File.ReadAllText, parses it with JsonValue.Parse, and takes ["Events"]. It then keeps only objects whose "Event" is "Trial". It does the same with the "Battery" log, taking the single event's "Data" for the summary. The Stroop, 2-back, Lanne, cued task-switching, Sternberg and PolyRules tests repeat this almost word for word. The SomTaskTests helpers Trials and Events take scene.DataFolder and a log name, so I'll use those here instead of keeping a private copy.

The Corsi assertions stay the same: the Length values are 2 and 3, IsCorrect is true then false, and the battery summary's Span is 2. The only thing that changes is how the records are read. I keep .ToList() on the trials. With the parsing gone, this file no longer needs System.IO or LightJson. The indexer calls go through var-typed values, so they probably still compile without that using. The test should still pin down one summary event, via .Single(), and the two trial records in order.